Across the sales and return screens, the registered company and the Cash connection string are now read directly as EmpresaRegistrada and ConexaoStringCash, not through UsuarioRegistrado. The sale screen's save path still reads the company through UsuarioRegistrado. It should use the same source so the project builds, and new sales must keep getting the next number for the right company.

Today, saving a new sale ("N") sets nume_venda_empresa to the highest number in ralritor_venda for the company plus one, or 1 when the company has none, and then marks the sale "A". The company filter reads UsuarioRegistrado.EmpresaRegistrada.codi_empresa. The return screens are being moved over to plain EmpresaRegistrada and ConexaoStringCash, along with a renamed named argument (botoes) and a newly named one (origem). That tells me the company is no longer meant to be reached through UsuarioRegistrado. So this reference probably stops compiling, or at least drifts from the rest.

I only switch the filter to EmpresaRegistrada.codi_empresa and keep the numbering expression exactly as it is. I still need to check where the unqualified EmpresaRegistrada resolves in this class, probably a base member or a static import, and look for other UsuarioRegistrado.EmpresaRegistrada uses in this file. A test should pin down three things for the current company: a new sale gets max + 1, it gets 1 when the company has no sales, and sales of other companies are ignored.